When Sleep is pressed, the machine sleeps for the whole sleep share of the cycle, even if Resume or Stop is clicked partway through. Those buttons should end the sleep early, so the run picks up or halts promptly instead of waiting out the full period.

Today btnSleep_Click starts a thread that sets Module1.bSleepTimer, calls MachineSleep.Suspend(iSeconds) once for the full sleep share, then clears the flag. That single call blocks for the whole period. Resume or Stop can change Module1.fSleepLock, but the thread never looks at it until the call returns. So the sleep always runs to its end. I want the sleep broken into one-second calls to MachineSleep.Suspend(1), checking Module1.fSleepLock before each one and stopping once it is cleared. That way Resume or Stop ends the sleep within about a second. I prefer this to interrupting a long suspend from outside, which would need more plumbing.

Still to check: Resume and Stop probably clear fSleepLock, but I need to confirm they do. I also need to check that a fresh Sleep sets it before this thread starts. If it does not, the loop exits at once. iSeconds of zero or less means no suspend at all. bSleepTimer still goes false when the loop ends, whichever way it ends. The comment should say that Resume or Stop end the sleep early. A test should clear fSleepLock mid-sleep and check that the thread finishes within about a second with bSleepTimer false. A second test should check that with the lock held, all iSeconds one-second suspends happen.